Reverse-proxy requests made through the Mission Control query service always show a toast when they fail. Some callers expect failures and handle them on their own. Those callers should be able to keep failures out of the toasts while the errors still get logged. The existing silent option on plain requests should follow the same naming.

Right now SendRequestAsync takes a `silent` flag and passes it to HandleInvalidResponse, so a caller such as IncidentTypeApiService can fetch quietly and just receive null. SendReverseProxyRequestAsync has no such flag. When the status code is not a success, it always calls HandleInvalidHttpResponse with only method, url and response, so every failure toasts. I'll add an optional `isSilent = false` as the last parameter on the interface and on the implementation. Putting it last with a false default means existing positional callers keep their behaviour. I'll then pass it through to HandleInvalidHttpResponse, which probably needs a matching parameter. That still needs a look.

To keep the naming consistent, I'll also rename `silent` to `isSilent` on SendRequestAsync. That rename breaks every named-argument caller, so IncidentTypeApiService has to switch to `isSilent: true`, and any other callers need a search. The interface doc comments should mention isSilent. A test should check two things. A failing reverse-proxy request with isSilent set should log but show no toast. With the default it should still toast. In both cases the call should return a failed Result.